The call-option greeks calculation (vega, gamma, theta, rho) in the premium calculations service does not work with the values that oPricingFunctions' VegaCall, GammaCall, ThetaCall and RhoCall hand back. It fails either at compile time or at the cast to double. Those results need to reach dVega, dGamma, dTheta and dRho as doubles. This is part of getting the service building and running again, and it must not change how the greeks themselves are computed.

Right now each greek call's return value goes straight into result. The code then checks it for null and casts it with (double)result into dVega, dGamma, dTheta and dRho. The null check suggests result is probably object or a nullable double. The pricing functions probably return some other type, such as object, decimal or float. If so, either the assignment does not compile, or the unboxing cast throws at run time because the boxed value is not a double. The simplest fix is to pass each return value through System.Convert.ToDouble before storing it in result. That works whichever numeric type comes back, and the arguments, the raw RELN_Spot and the dDivRate computation all stay as they are. Changing the pricing functions' signatures would spread into other callers, so I would rather not. Redeclaring result is also an option, but the same variable is probably used elsewhere in the method, which still needs a look.

One edge case: Convert.ToDouble turns a null object into 0. So if a pricing function ever returns null, the greek becomes 0 rather than being skipped, and the null checks then do nothing. A test should run a call through this path with known inputs. It should confirm that no cast exception occurs and that vega, gamma, theta and rho match the values VegaCall, GammaCall, ThetaCall and RhoCall return directly.